Service items in the market get mixed up. When one car has several services, the lookup returns the first service for that car, whichever one it is. When nothing matches, the lookup returns index 0, which looks like a real item. Service entries need to resolve to the exact item: same car, same service name, and, where relevant, the same race count.

The index lookup walks the items, casts each Service-category entry's Data to ServiceItem, and returns the first index whose Car equals servItem.Car. Any car with more than one service therefore always resolves to whichever comes first. The fallthrough returns 0, which cannot be told apart from a real hit on the first element. A second lookup further down matches only on si.Races == sItem.Races, so services for different cars or with different names collide whenever their race counts agree. I'll make the first lookup compare Car and ServiceName, and the second compare Car, ServiceName and Races. I'll also change the not-found result to -1.

Callers of the index method probably treat the return as always valid. Each one needs a look so that -1 is checked before indexing, or it will throw where it used to quietly hit item 0. Tests should cover these cases. Two services on one car must resolve to distinct indices. A missing service must return -1. Two items with equal Races but different cars must not match each other.